When Check Balance saves the login, the password is written to the registry exactly as typed. It should no longer be kept in that readable form. The next window must still show the saved user name, password and sender ID.

Today `SetRegKey` writes `txtPsw.Text` straight into the "Password" value under Software\BELSATOR, and `GetRegKey` reads it back with `ToString()`. Anyone who opens the key sees the password as typed. I plan to turn the UTF-8 bytes into a per-user `ProtectedData` blob and store that as a binary value. Hashing would not work here, because the app has to refill `txtPsw` and send the real password to the gateway. On reading, `GetRegKey` unprotects the value when it is a `byte[]`. It should still accept an old string value, since existing installs probably have one saved. I also mean to close the registry keys these methods open, which they don't do today.

The existing test already checks the round trip: log in, click `btnSmsbalance`, dispose the form, open a new one and expect client3/pass3/SENDRC. I'll add a check that the stored "Password" value, read through the test helper's program key between the two windows, is a `byte[]` rather than the typed string.